TalkView's code that parses and shows speech-bubble entries uses unclear variable names. The field holding the current entry's text or emoji key is called `temStr`, and the local holding the split offset values is `temV3`. Neither name says what the value is, so anyone changing the bubble logic has to trace each use to work out its role. The field and the local should be renamed so the names say what they hold. The parsing of each entry, the emoji/literal/lookup branches, and the on-screen result must stay exactly as they are.

The tips loop splits each entry on ':'. The first part goes into the field `temStr`. An optional second part is parsed as `delay`. An optional third part is split on '_' into `temV3`, whose first two values become `offerPos`, followed by an immediate `Update()`. Later, `temStr` decides what the bubble shows. A leading '@' is stripped and the rest names a sprite under UI/Emoji. A leading '$' means the rest is literal text. Anything else is a key passed to `Common.GetString`, and an empty result shows "undefined". The names `temStr` and `temV3` hide these roles. `temV3` is also misleading, because it holds a string array and not a vector.

I'll rename `temStr` to `content`, since it carries the entry's payload for all three cases. I'll rename `temV3` to `offsetParts`, since its pieces feed `offerPos`. I'll leave `offerPos` itself alone to keep this change narrow, even though "offset" is probably what it means. The '@' branch reassigns the field to its substring before loading the sprite. That reassignment has to stay, because the stripped value is what builds the resource path.

`temStr` is a private field, so other classes probably don't reference it. I still need to search the rest of TalkView for any use outside the shown methods, and check for reflection or serialization that depends on the name. It isn't marked serialized, so Unity probably won't lose any data. The behaviour doesn't change, so existing tests should pass unchanged. A useful check feeds one entry of each kind: '@' with an offset, '$' with a delay, and a plain key that has no string. It should confirm the sprite path, the text, "undefined", and the parsed offset all come out the same as before.